The default mylist call in MyListClient does nothing useful today. It fetches the response but returns no value. Also, the helper that turns one mylist entry into an item never finishes building it. Callers should get the default mylist back as a list of typed items, each with its video id and title, and API errors should be raised as exceptions.

Right now GetDefaultList fetches the "deflist"/"list" endpoint through GetContent and then falls off the end. It is declared to return String but has no Return, so callers get nothing. ConvertToMyListItem is also unfinished. It fills CreateUnixTime and UpdateUnixTime and pulls out the "item_data" dictionary, but it never sets the video data and never returns the item. I want GetDefaultList to return List(Of MyListItem). That means deserializing the JSON with JavaScriptSerializer.DeserializeObject into a Dictionary(Of String, Object) and calling RaiseExceptionIfNecessary on it first, so a failed status turns into an exception instead of a missing-key error. Then I walk the "mylistitem" array and hand each entry to ConvertToMyListItem.

In the converter I build a VideoInfo from detail("video_id"), wrapped in Id, and set Title from detail("title"). Then I return the item. The entries come back from the array typed as Object, and they are passed to a parameter typed as a dictionary. That probably relies on late binding or implicit narrowing, so I need to check the project's Option Strict setting.

Changing the return type from String breaks any caller that expects a string, so callers need a look. A test should pin down three things: the item count, the video id and title of each item, and that an error response throws.